Across the menu canvases and gameplay scripts, Unity object checks are written as explicit casts such as `if ((bool)onlyFriendsButton)` or `if ((bool)UnitySingleton<GameInstance>.Instance)`. The cast adds nothing, because Unity objects already convert implicitly to a "still alive" boolean. It makes the code noisier, and the codebase ends up with two styles for the same check. I want these checks written in the plain implicit form throughout the world menu canvas and its sibling scripts, and the behaviour must not change: a destroyed or missing object must still count as false.

In this world menu canvas, every guard on a Unity object goes through an explicit `(bool)` cast. That covers `onlyFriendsButton` in `Awake`, `onlyFriendsImage` next to the `optionsData != null` test, `mainMenuCamera` in `OnBackButtonClicked`, the `lobbySelectCanvas` returned by `FindObjectOfType`, and `UnitySingleton<GameInstance>.Instance` inside the slot-selection delegates. Each cast calls `UnityEngine.Object`'s implicit bool operator, and that operator is the part that treats a destroyed object as false. Writing `if (x)` on a `UnityEngine.Object`-derived type calls the same operator. So the explicit cast is pure noise, and removing it keeps the semantics, including the destroyed-but-not-null case.

I am choosing the implicit form rather than rewriting these as `x != null` or `x == null`. Those comparisons also go through Unity's overloaded equality, but they read as plain C# null tests, and they would invite someone to "simplify" them later into `?.` or `is null`. Those forms skip Unity's lifetime check. The implicit bool form is the idiomatic Unity spelling, so it keeps the destroyed-object semantics clear. This matters most in places like `PuzzleWheel.OnAssigned`, which tests `this` because a callback can arrive after destruction. There the check has to stay a Unity truthiness check and must not turn into a reference comparison.

Edge cases to keep an eye on. In a mixed condition like `optionsData != null && onlyFriendsImage`, the first operand is a plain C# data object. It has to keep its explicit `!= null` because it has no bool conversion. Only the Unity-object operand loses its cast. Inside the delegates, `UnitySingleton<GameInstance>.Instance` has to resolve to a `UnityEngine.Object` type for the implicit conversion to compile. It probably does, since the cast compiled before, but I should confirm that the singleton's `Instance` is typed as the component and not as something else. The same mechanical edit goes into `UIMainMenuArcadeCanvas`, `PuzzleWheel`, `TreasureSpot`, `Present`, and the other scripts that use the pattern, so the style is consistent everywhere. Any `(bool)` applied to a non-Unity type would need a separate look, because there the cast might be doing real work.

There is no behavioural change to test directly. The meaningful guard is that the project still compiles. A play-mode check would also help: open the world menu, toggle the only-friends button, go back to the main camera, and open lobby select. Beyond that, a test that destroys an object such as `mainMenuCamera` or the rotator and then calls the handler would pin down that the destroyed-object check still evaluates to false after the rewrite.